On sunny or cloudy days every circuit counts as a dry road. A desert run that is mostly sand treats a formula car and a rally car as equally suited, which is wrong. The entry page labels the road specks as intake/exhaust ("吸気"/"排気") instead of surfaces. Fair-weather road choice should follow the circuit's dominant surface, and the spec names should say tarmac, dirt, snow and sand.

Right now `GetRoad` returns 1 for rain (weather 2), 2 for snow (weather 3), and 0 for anything else. Dry weather therefore never looks at `stageRoads_`. I'll make sunny and cloudy pick the index with the largest share in `stageRoads_`. The comparison stays strict, so a tie keeps the lower index and the surface order decides. Rain and snow stay hard-wired. The speck index is 22 plus the road, so the names at 22 to 25 become ターマック, ダート, スノー, サンド. That renames "吸気", "排気", "駆動" and "サス". I still need to check that nothing else reads those four slots as engine or suspension stats.

This changes the race flow test. With the first car now judged against the beginner cup's tarmac, the advice on the new car's road (event 444) probably no longer appears. Depart then needs only two taps on 出発する, with no ENTER presses in between. The experience the race adds also shifts, and the test expects 112 instead of 95, still with no level up. A new test should check two things. On the desert circuit (4) in sunny weather, the rally car (4) must rank above the formula car (3). The beginner cup's entry page must show "ターマック" and not "吸気".